Several forms in EasySign were evidently built by copying the first signing form, and they still carry its lifecycle handler names: FSign_Load, FSign_Closed, FSign_KeyDown and FSign_KeyUp. This happens in the PDF signing form, the directory seal form, the robotic form and the cloud certificate import form. When you read a stack trace, a log or a designer file, you cannot tell which form a handler belongs to, and comments that mention FSign_Closed point at the wrong thing. Each form's handlers should be named after that form, and behaviour should stay exactly as it is.

In FSign_PDF, the designer code wires Closed, Load, KeyDown and KeyUp to FSign_Closed, FSign_Load, FSign_KeyDown and FSign_KeyUp. These are private methods on this form: Load sets up logging, KeyDown and KeyUp set and clear MenuKey when the "Menu" (Alt) key goes down or up, and Closed calls Application.Exit. The names come from a different form. Directory_Seal, FRobotic and FImport_Cloud_Certificate_IT have the same problem. FRobotic even wires FormClosing to a method called Directory_Seal_FormClosing and has a field called Directory_Seal_Started, which shows how far the copied names have spread.

I'm doing a pure rename that follows the WinForms designer's own pattern of FormName_EventName. For this form the handlers become FSign_PDF_Load, FSign_PDF_Closed, FSign_PDF_KeyDown and FSign_PDF_KeyUp, and the "#region Actiunile FSign_Closed" label gets renamed to match. I could have pulled the repeated Alt-tracking and exit logic into a shared base form, and the duplication invites that. But it would change structure and behaviour across forms that differ from each other. For example, FRobotic's KeyDown also exits on Alt plus X, and Directory_Seal's Closed saves settings. A rename keeps every body untouched, so the risk is low.

What else has to change: the `+=` lines in each InitializeComponent must move together with the method names, or the build fails. I also have to update comments that name the old handlers. Directory_Seal has a comment saying FSign_Closed saves the values again, and FRobotic's constructor doc mentions FSign_Load. The comment in FSign_PDF's Load about code that logs before Load runs doesn't name the handler, so it stays as it is. Since the handlers are private, nothing outside the form should reference them. Still, I'll search the whole project for any remaining FSign_ references, such as a real FSign form that should keep its names.

There's nothing new to test apart from making sure the wiring survived. For each renamed form, a check should confirm that opening it runs Load so the logger gets initialised, that pressing and releasing Alt toggles MenuKey, and that closing it still exits the application. The build itself catches any mismatched event wiring.